Two site pages mishandle user-supplied paths. On the collection edit page, a folder path containing an apostrophe (for example /nowhere/O'Brien) breaks the "Cannot Access" alert script, and the folder-paths textarea echoes the raw path. The render page streams whatever text, PDF or image path it is given, even files that belong to no collection, such as the site's own web.config. I want the edit page to show such paths correctly, and render to serve only a collection's log, documents and thumbnails, replying "Could not render" otherwise. The site tests should cover both behaviours.

The edit test saves a collection whose folder list is "/tmp" and "/nowhere", then checks for "Cannot Access /nowhere", the textarea contents and the stored config. Today the page builds the alert by concatenating the folder path into a single-quoted JavaScript string, and it only doubles backslashes. An apostrophe in a path ends the string early, so the alert fails. The textarea has the same issue in HTML terms. I am changing the second folder to /nowhere/O'Brien so the test uses exactly the character that breaks things.

For the expected output I will use a JavaScript string encoder for the alert and HTML encoding for the textarea, not extend the hand-written backslash replacement. Adding a quote escape by hand would still leave other characters open. So the test expects `alert('Cannot Access /nowhere/O\u0027Brien\r\n`, which checks that the encoded apostrophe stays inside the quotes and that the message's literal \r\n follows. It also expects `/tmp\n/nowhere/O&#39;Brien` in the textarea. The stored folderpaths value must still hold the plain apostrophe ("/tmp;/nowhere/O'Brien"), which shows encoding happens only on output. The page's per-collection fields are also becoming instance fields instead of statics. That matters once values like these are read per request, but the test does not need to change for it.

Render is the larger change. renderTxt, renderDoc and renderImage currently pass the path straight to WriteFile or Image.FromFile. Each will first check the path against every collection's config: lastlogfile for txt, folderpaths for doc and thumbnailfolder for img. It throws when nothing matches, and the existing catch blocks then write "Could not render". Those blocks echo the request value and the exception message, and both will be HTML-encoded. The image is also wrapped in a using block so the file handle is released.

The current render test then fails, because it writes log.txt and log.pdf next to the site folder and renders createnewcoll.gif from the site's img folder. None of these belong to a collection. The test has to build a real one. It will create a collection and put log.txt in its indexlog folder. It will create a separate docs folder holding a.pdf, and copy the gif into the collection's thumbnails folder, which is probably the default thumbnailfolder for a new collection; I still need to confirm that against the config template. It then sets lastlogfile to the log path and folderpaths to "/nowhere;" plus the docs folder. Putting a non-matching entry first checks that the semicolon-separated list is searched as a whole and does not stop at the first item.

The positive assertions stay the same: text/plain with "log line", application/pdf with the PDF header, and a JPEG whose SOF marker gives 16 by 100 after resizing. So the check must not stop allowed files from rendering. The "/nowhere.gif" case still expects "Could not render /nowhere.gif", and it now fails earlier, at the collection check.

I will add a loop over txt and doc that asks for the site's web.config and expects "Could not render". That file exists and is readable, so only the new collection check can reject it. I am not adding that case for img, because a web.config would fail to load as an image anyway, and the assertion would pass whether or not the check exists.